The AdMob integration misspells "interstitial" as "Interestinal". The method that builds the interstitial ad is named InitializateInterestinal, and the section comments use the same misspelling. This makes the code harder to search and read. The misspelling should be corrected here, in line with the same cleanup in the other advertising networks and the test script.

In this AdMob class, interstitial setup happens in a protected method called InitializateInterestinal. It creates the InterstitialAd from AdMobileInterstitialId and hooks up handlers such as AdOpenedInterstitial. Two places call it. One is the enable path, when interstitials are switched on after start, the network is initialised and m_interstitial is still null. The other is the initialisation callback when enabledInterstitial is set. Two section comments also read "Interestinal". Nothing in the behaviour is wrong; the cost is readability, and grepping for "Interstitial" misses this method.

I am renaming only the "Interestinal" part to "Interstitial" and keeping the "Initializate" prefix. That keeps this change a pure spelling fix. Because the method is protected, a subclass could probably override or call it by the old name, so I still need to search the project for any other references and update them too. Elsewhere the same cleanup renames fields and the test event. The Test script's public ShowInterestinal* methods are left alone, probably because UI bindings reference them by name. The existing conditions stay the same, so a test only needs to confirm the project compiles and that interstitials still load on both paths.